The main EVTAVIA data access still goes through a helper that lives under a vague "Other" namespace. Callers such as the edition list, rights lookups, sheet settings, call plans and HTTP bills should use a clearly named main-data helper. That way readers can tell which store the queries hit.

Right now the controller builds its edition list by calling OtherDb.Query against zt_edition, imported from EVTAVIA.BLL.Other. The same helper serves the users check, the Belrator_UserLimit rights, Bsc_Sheet_Set, Shop_CallPlan, Shop_SpecialCall and Shop_HttpBill code, and its paired user helper is OtherUser. The name says nothing about which database is meant. I want all of these to point at EvtaviaDb in EVTAVIA.BLL.MainData, with ShopDataUser in place of OtherUser.

The cleanest fix is a straight rename with no change in behaviour. Each call keeps its SQL, parameters and the Query, Scalar, Execute, Slice and Database members it already uses. For that to work, the renamed class has to expose those same signatures. I still need to check every file that imports the old namespace, or the build breaks. A test should confirm that the edition list still puts the user's own EDITION_CODE first, and that paging through Slice returns the same rows.